The HTTP helper always sets stream read/write timeouts to 100 seconds, ignoring any value the caller supplies. This makes slow or large transfers impossible to tune. It also leaves the request-body stream open after writing. Callers should be able to set their own read/write timeout, with 100 seconds kept as the default. The request stream should be closed once the body is written.

Right now the method that applies the timeouts honours httpParams.Timeout, but then hardcodes request.ReadWriteTimeout to 100000 ms. A caller with a slow endpoint, or one wanting to fail fast, has no way to change it. I'll read httpParams.ReadWriteTimeout instead and treat 0 as "unset", falling back to the existing 100000. That keeps today's behaviour for callers who never set the value, since an int field presumably defaults to 0. I still need to check that the params type actually exposes ReadWriteTimeout as an int. Negative values pass straight through. HttpWebRequest accepts -1 as infinite and probably rejects other negatives, which seems acceptable.

Separately, the body-writing code calls GetRequestStream().Write and never disposes the stream. I'll wrap it in a using block so the stream is closed before the response is requested. Tests should pin down two things: a zero value yields 100000, and an explicit value is applied as given.